The content item collection contract is declared in the same file as the concrete collection that groups items by parent GUID. That mixes the abstraction with one implementation. The file should hold only the implementation, with the contract kept separate and behaviour unchanged.

Right now this file declares IContentItemCollectionData ahead of the class that groups content items by parent GUID. The interface carries the OnContentItemChanged event, AllContentItems, AddToContentItems, RemoveContentItem and TryGetAllContentItemsForParent. The concrete class below it probably implements that contract. Keeping both in one file means anything that depends only on the contract also pulls in the implementation file. It also makes the interface hard to find.

I am taking the declaration out of this file and leaving the class untouched. The contract must still be declared once, in the same namespace, probably in a file of its own. Otherwise the implementing class and any Zenject bindings or consumers that refer to it will stop compiling, so those references need a check. Its members and signatures stay the same, including the optional notify parameter defaulting to false. A compile across the project is the main check. A test should confirm that the collection still resolves through the interface and still raises OnContentItemChanged when notify is true.